Some local variables in the Android project have misleading names. In the web view client's URL override, the request URL is held in a variable called `teams`. Elsewhere, generic names like `view1` and `pendingIntent` appear for things that are not what they say. Rename them so each name says what it holds, to make the code easier to read and maintain, with no change in behaviour.

In `ShouldOverrideUrlLoading`, the string from `request.Url.ToString()` is stored in a variable named `teams`. That name has nothing to do with its contents. It is used in three places: the two `StartsWith` checks for "http" and "https", and the later `Intent.ParseUri` call with `uriIntentScheme`. I'll rename it to `url` at all three places and leave everything else alone. That covers the case-insensitive comparisons, the `RunOnUiThread` branch, and the intent setup with `AddCategory`, `SetComponent(null)` and `SetSelector(null)`. A rename inside one method cannot clash with a field or parameter as long as `url` isn't already used in that scope, and I'll check that first.

The same cleanup goes to other files. In the messaging service, an `Intent` is named `pendingIntent` even though it isn't a `PendingIntent`. I'll call it `splashIntent`, since it opens SplashActivity. In the activity's about dialog, `view1` becomes `aboutView`. No behaviour changes, so there is nothing new to test. Existing behaviour should stay the same: http and https links, intent-scheme links, notification taps, and the about dialog's version text.